Our configuration API controllers spell out the profile grant names ("AccessConfiguratorInReadOnlyMode", "AccessConfiguratorInEdition") and the API explorer group name ("em2s.configuration.v1") as string literals on every class and action. A typo in any of them still compiles. It would quietly put an endpoint under a grant name nobody holds, or into the wrong API document. Renaming also means editing dozens of places. Each of these names should have one shared definition that the compiler checks. Every endpoint's routes, grants, license filter and API grouping must behave exactly as they do today.

Today EntitiesController carries a class-level Grant("AccessConfiguratorInReadOnlyMode") and ApiExplorerSettings(GroupName = "em2s.configuration.v1"). Each of these actions overrides with Grant("AccessConfiguratorInEdition"): CreateObject, SaveEntities, ValidateEntities, DeleteEntities, MoveEntities, GetCurrentUserConflicts and DuplicateEntityTree. The same literals repeat across BulkEditionTimeSeriesController, MassEditEntitiesController and VersionsController. VersionsController has no class-level grant and puts one on each action, mixing read-only actions (GetVersions, OpenLastVersion) with edition ones. Nothing ties these strings together, so a misspelling would only show up at runtime, or never.

The plan is to reference constants: ConfigurationApiGroupNames.DefaultV1 for the group name and EmProfileGrant.AccessConfiguratorInReadOnlyMode / AccessConfiguratorInEdition for grants. Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly values. An enum would only work if the Grant attribute already takes one. Its constructor currently receives a string, and I don't want to change how grants are evaluated here. I still need to check whether EmProfileGrant already exists with these members somewhere in the project or has to be introduced. If it exists, its values must equal today's literals exactly, including casing. Whatever compares grant names probably matches on the string. The group-name holder needs to be where all these controllers can see it; Lordetro.Em2s.Configuration.Common is a likely place. Each file may need a using for it.

I prefer constants over a base controller class carrying the attributes. VersionsController deliberately lacks a class-level grant and the license filter sits per-action there, so a shared base would force those attributes onto every action. It would also change attribute inheritance semantics. Named constants keep every attribute exactly where it is today and change only how its value is spelled.

Edge cases are mostly about preserving behavior. The values must not drift. Attribute order and placement must stay the same: class-level read-only plus action-level edition. The ServiceFilter(typeof(LicenseCheckerFilter)) lines stay untouched. Comments in these controllers are probably stale in places; that is not this change's concern. The Swagger/OpenAPI document registration also uses the group name "em2s.configuration.v1" somewhere in startup. That should point at the same constant, or the documents could diverge later. I also need to sweep the rest of the project for remaining literal occurrences of these three strings, since further controllers likely use them.

For tests, I'd pin the constant values to their literal strings, so an accidental rename breaks a test rather than production. A reflection-based test over controller types would also help. It should assert that every Grant attribute's value belongs to the known set of grants, and that every ApiExplorerSettings group name equals the default group. Where practical, spot-check that EntitiesController.CreateObject still requires the edition grant while the class requires read-only. Beyond those checks, an ordinary build is the main guard.